The WCS package no longer builds against the current shared BIG libraries. Their data-access methods now hand results back as output parameters, several enum members have new names, the ETS import namespace has moved, and some namespaces this code imports are gone or no longer needed. The supervision view in this file must compile again against those libraries. It should behave as before: room and suite icons, alarm highlighting, master-zone and environment loading, and the bottom tab layout. The other package files that call the same APIs need the same update.

This file drives the supervision screen. For a suite, it fetches the member rooms with Globals.BigQuery.GetEnvironmentsByQuery, sorting numeric room numbers first and padding them to 25 characters. It then walks those rooms to set flags such as preConditioningActiveInRoom and alarmRoomActive. A single environment gets its alarm icon from BackGroundState. When switching views, it loads a master zone through GetMasterZonesByID and its first custom interface through GetCustomInterfacesDBByWhereClauseAll. It also loads an environment by ID and looks up the virtual templates whose AssociatedRooms contain it. Every one of these calls passes its result variable by ref, and none of them compiles against the updated BigQuery, which now declares those parameters as out.

The simplest fix is to pass each result as out. Keeping ref through wrapper overloads would hide the API change and keep two calling styles alive. The local initialisations, such as new List<BIGEnvironmentDB>() or null, become redundant because the method must assign the value. They are harmless, so I leave them alone to keep this a pure port.

One case needs care. In the environment-loading path, _currentEnvironment is a local that shadows a field, and the comment says the field is set explicitly later. Passing it as out changes nothing there. On the failure path, what the caller sees now depends on what BigQuery assigns. The comment promises that SuiteEnvironments stays null when the query fails. That is probably still true, but I want to check the library's failure branch.

The enum renames follow the library. EnvironmentBackGroundState.ActiveEvents becomes Alarm in both places: the suite loop that sets alarmRoomActive and the single-environment alarm region. That keeps the "no TypeAlarm means priority 2" behaviour untouched. The bottom-tab width check compares Globals.KeyLicence_Type against a Licence_TypeVersion member, and I am switching it to Unknown. I am not sure Unknown means the same as the old member, so which layout each installation gets (width / 6 or the other branch) needs a look before this ships.

The imports also need cleaning. BIGETSImport becomes BIG.ETS.Import. I am dropping the Knx.Falcon namespaces, BISConnectorSetting, ADODB, DevExpress.Accessibility, the Statistici, Web and ListaAllarmi enum and class namespaces, and BIG.Gateways.Classes.KNX. Nothing I touch here refers to them, and some probably no longer resolve. If any unseen part of the file still uses a type from them, the build will say so and I will restore only that import.

The same pattern has to go through the rest of the package:
- ref becomes out in the device tree and suite creation code.
- DeviceFamily.None becomes All.
- ManufacturerSystem.ByMe becomes Melveto_ByMe.
- EnvironmentType.Undefined becomes Unknown.
- The card programmer's WriteWaiting calls change to the new longer signature.

There are no unit tests around this UI, so verification is mostly manual once the solution builds:
- A suite with a room in alarm should still show the alarm icon.
- An alarm room with no TypeAlarm should still count as priority 2.
- Suite members should still sort "9" before "10".
- Selecting a master zone should load it and its first custom interface.
- Opening an environment should find the virtual template for IDs that appear as a whole entry in AssociatedRooms.
- The bottom tabs should lay out as before for the licence types in use.